IsBusy() keeps returning true after a page or HTML load has fully finished, and it only goes false on Reset. Callers who poll it to know when loading is done wait forever. IsBusy should report busy only until the top-level load completes.

Right now IsBusy() returns the navigated flag. The flag goes true on a navigation or HTML load and is cleared only by Reset, and the comment says so outright. The Completed handler, which receives CompleteEventArgs, has an empty body, so completion never touches the flag. My fix is to clear navigated inside Completed and to update the IsBusy comment so it names top-level completion as the second way the flag drops. The sibling capture component has the same shape with bRunning and an empty OnComplete, so it gets the same treatment. I'd rather keep these two in step than add a separate "loaded" flag, because a second flag would leave IsBusy's meaning split across two fields.

I still need to confirm that Completed fires only for the top-level document and not once per frame. If it fires per frame, a child frame finishing could clear busy too early. A test should start a navigation, check IsBusy() is true, raise completion, and then check it is false. A second test should confirm Reset still clears the flag. A third should confirm a new navigation after completion sets it again.